A layer's transform properties (anchor point, position and the rest) and its material's properties can only be keyframed today. They cannot be driven by an expression. Users want to attach expressions to them so a layer can, for example, move with time. The expressions should be saved with the layer and carried over when the layer is copied and pasted.

Today the ILayerProperty interface only hands out the property managers, through GetInputMaterialManager and its layer counterpart. The UI builds its own edit controls, and there is nowhere to keep an expression per layer. I'm adding two methods to the interface that return edit controls already registered with their managers. For layer material, each manager's DefaultProperty becomes a VertexPropertyEditControl or a RadianPropertyEditControl. Input material returns an empty array for now. I'm also adding two Expression getters, one for layer material and one for input material. Both live on LayerProperty, which also becomes an IExpressionItem.

Persistence needs two ExpressionData fields on the layer data. When loading, each one is read only if it is non-null, so older projects still open. The panel needs an input property control that hosts the expression UI. A test should show that an expression moving the position changes GetMatrix at a given time. It should also show that the pasted copy keeps the expression, and that the copy falls back to its keyframed value once EnableLayerExpression is off.